In this form, five places that read the search inputs (the query, the export, the reports and two other handlers) each declare a throwaway local string just to hold the cleaned name before copying it into the stored name filter. The extra variable adds noise to code that is already repeated, and a reader has to check that it is used nowhere else. I want each of these spots to set the stored name filter directly from the cleaned text box value. Behaviour must stay exactly as it is now.

Each handler trims txtName.Text and passes it through TUtil.ReplaceSQLSpecialChar. It stores the result in a local named s, then immediately assigns s to the field s_name. It then sets s_dateStart and s_dateEnd from the two date pickers formatted as "yyyy-MM". Within the visible part of each handler, s is never read again, so it is a pure relay. The comments describe the name as stripped of special SQL characters and then stored as a filter. That stays true when the assignment goes straight to s_name.

I'll replace each two-line pair with a single assignment of the cleaned value to s_name, in all five locations. I could pull the whole trio of assignments (name plus the two dates) into one helper, since it repeats verbatim. That is a larger change, though, and it touches the comments that explain per-handler intent around export reading the controls again. For now I'm keeping the scope to removing the redundant local.

Before each edit I need to confirm that the local s really isn't used further down any of these methods. The blocks continue past what I'm looking at, and a later reference would stop compiling once the declaration is gone. It would be caught at build time, but I'll search each method anyway. Evaluation order doesn't change: s_name is still assigned before the date fields and before any query runs, so paging and refresh keep reading the same stored values. No other files need changing. A useful check is to run a query, an export and a report, each with a name containing special characters. The stored s_name and the resulting filters should match what they were before the change.